Voucher quantities in the Pridenor demo UI are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, a quantity like "1.5" is read wrongly or rejected. Quantities should parse the same on every device, with a point as the decimal separator.

In PridenorDemoUI, each voucher value's "quantity" arrives as a string. It goes through double.Parse with no culture argument, so the device's current culture decides the decimal separator. The comment beside it even says so. Under a culture such as German or French, "1.5" either fails to parse or is read as a different number. A per-type total in amounts built from it comes out wrong. The data source probably always sends a point, so the fix is to parse with CultureInfo.InvariantCulture and update the comment to match. I'm not changing the thread's culture globally, because that would affect unrelated formatting in the app.

Non-numeric input still throws, as the comment says. TryParse would hide bad data, and that is a separate decision. Other parse sites in the project may have the same culture problem and still need a look. A test should set the current culture to one that uses a comma, feed "1.5", and assert the amount is 1.5.